In CManual, the code that switches the camera on whichever notebook viewer shows a given visual-world scenario uses copies named tPosVisorLibreta and tPosVisorLibreta2. These names say nothing about their purpose, so the primary and secondary paths are hard to tell apart. The locals should get descriptive names, and behaviour must stay exactly the same.

When a scenario has an Emv, the current code reads the primary viewer position from GetPosVisorPrincipal and copies it into a new TPosVisorLibreta. If the primary viewer's nEscenario matches idEscenarioMundoVisualByName, it sets iCamara to iCamaraNueva on that copy, stores it with SetPosVisorPrincipal, calls ActualizaVisorPrimario, and returns. Otherwise it does the same for the secondary viewer. The copies are named tPosVisorLibreta and tPosVisorLibreta2, which are just the type name plus a counter. They sit right next to posVisorPrincipal and posVisorSecundario, so it is easy to mix up the original and its copy, or the primary and the secondary path.

I am renaming the copies to posPrincipalNueva and posSecundariaNueva. That matches the existing posVisor* naming and makes clear that each is the new value built from the current one. I am only renaming, not restructuring, for example by skipping the copy when the scenario does not match. Keeping the control flow identical keeps the risk at zero. Both names are local to this block, so no other code is affected. Other files are getting the same kind of clean-up for numbered locals. A test only needs to confirm that the camera change still reaches the correct viewer, primary first and secondary otherwise.